In the person and org-unit navigators, the local flag passed to the edit forms is named isUseDefaultRAOffice. It actually holds whether the operator's office is not restricted to its own clients, which is closer to "may change office". The misleading name invites wrong edits. Give it a name that matches what it means.

In OpenRecord, the local is computed as the negation of CurrentOperatorOffice.OwnClientsOnly. So it is true when the operator is not limited to their own clients. That reads as permission to pick another office, not as a directive to use the default RA office, and the current name suggests close to the opposite. The value goes straight into the AddEditPhysicalPersonForm constructor, and the org-unit navigator does the same with AddEditOrgUnitForm. I will rename the local to isAllowToChangeOffice in both navigators and keep the expression and call sites otherwise as they are, so behaviour does not change.

The form constructors' parameter names probably carry the same misleading name, so I need to check them and rename them to match. Otherwise the mismatch just moves into the forms. Since only names change, a test needs to pin down just one thing. With OwnClientsOnly true, the office selector in both forms should stay locked; with it false, it should be changeable.